When searching activities by date range, an activity whose calendar range has an end date but no start date never appears, even when the search window ends on or before that end date. Such open-start ranges should count as running up to their end date, so those activities show up.

In the date filter, a non-single-date calendar item with a `DateTo` matches only when `from <= dd.DateTo && to >= dd.DateFrom`. When `DateFrom` is null, the lifted comparison `to >= dd.DateFrom` is false, so the item is silently dropped. Yet an item with no `DateTo` already matches unconditionally, so a missing end is treated as open while a missing start is not. I'll make the start check pass when `DateFrom` is null and keep the `from <= dd.DateTo` bound. I prefer an explicit null check over coalescing to `DateTime.MinValue`, because it reads as "open start" and stays simple for the query provider. Single-date items and items without `DateTo` keep their present conditions.

The test adds a ContinuedDateRange item for the exhibition with only `DateTo` set to 2030-07-31. It searches 2030-07-01 to 2030-07-31 and asserts the exhibition is found. Writing data.dat beside the program is now repeated in three tests, so I'm pulling it into a `DataFiles` helper and using it in the two existing tests too.